The naming in CDataBase and its callback holder is misleading. The attribute-handler dictionary s_AttrFun is named like a static member, but it is a per-instance protected field like its neighbours m_ProCB and m_ProLateCB. The callback field on CCBForGameObj, m_Cbfgb, is a cryptic abbreviation that readers have to decode every time. Both fields should be renamed to follow the instance-member convention and clearly say what they hold. Behaviour must not change: registration, replacement, invocation and clean-up of handlers should work exactly as before.

CDataBase keeps a protected dictionary of attribute handlers, filled by InitAttrFun, where registering a key again overwrites the earlier handler. It is read in the method that looks up and calls a handler for an attribute name. It also keeps two nested dictionaries of CCBForGameObj entries, for normal and late property callbacks. Each entry stores its delegate in the public field m_Cbfgb. RunCall invokes that field with the old and new values, and the clean-up paths set it to null after removing the entry.

Nothing here is broken at runtime. The problem is readability. The s_ prefix on s_AttrFun suggests a static shared across instances, but the field is an instance member initialised per object, so a reader could wrongly assume handlers leak between instances. m_Cbfgb tells the reader nothing. I'll rename the dictionary to m_AttrFun to match m_ProCB and m_ProLateCB, and the delegate field to m_CallBack. While I'm in RunCall, I'll also rename the local cobj to cb so it matches the local used in the registration branches.

I'm choosing a pure rename rather than something like wrapping the field in a property or making the dictionary private with accessors. Those would change the surface that subclasses and callers use and go beyond the goal. The two fields keep their types and visibility, and the dictionary stays protected, so anything that extends CDataBase keeps the same access under the new name. The comment on CCBForGameObj about plain-field assignment stays true after the rename.

What else has to change: because s_AttrFun is protected and m_Cbfgb is public, subclasses of CDataBase and any other code that touches CCBForGameObj may reference the old names. I still need to search the whole project for both identifiers, and for reflection or string-based access, and update every hit. A compile failure will catch most of them.

Tests should pin down that behaviour is unchanged. Registering a callback under a key and then calling RunCall should invoke it with the old and new values. Re-registering the same key with InitAttrFun should make the later handler win. After the clean-up paths run, the cleared entries should hold a null callback.